Trace analysis no longer builds against the current SharpPcap and PacketDotNet packages the project is moving to. The reading loop still uses the old offline device, the old raw packet type and the old per-packet helpers. Opening a trace also breaks on Linux or macOS when the stored path uses Windows backslashes. I want trace files read and classified exactly as before: TCP, UDP and ICMP records with the same protocol numbers, flags, ports, payloads and timing, plus the same byte and packet counters. It should work on the new library versions and on non-Windows systems, so the rest of the tool keeps working.

Right now the method opens the trace with SharpPcap.OfflinePcapDevice and loops until GetNextPacket returns null. Each PacketDotNet.RawPacket goes to Packet.ParsePacket, and the timestamp is read from the parsed packet's Timeval. IP, TCP, UDP and ICMP layers come out through the static GetEncapsulated helpers. The TCP flags are read from the short names Ack, Fin, Psh, Rst, Syn and Urg, and the checksum test uses ValidTCPChecksum. The protocol number handed to preprocessPacket comes from IPProtocolType.TCP, UDP and ICMP. None of these names exist in the current packages, so the file has to be ported rather than patched in one spot.

For reading, I switch to SharpPcap.LibPcap.CaptureFileReaderDevice. The loop becomes GetNextPacket(out capture), compared against GetPacketStatus.PacketRead, and then capture.GetPacket() gives a RawCapture. Parsing now takes rawPacket.LinkLayerType and rawPacket.Data explicitly. The timestamp lives on the RawCapture and not on the parsed packet, so t0, _startTime and _deltaTime read rawPacket.Timeval. util.PosixTimevalToDouble takes SharpPcap.PosixTimeval, so that call fits. I add a using for SharpPcap so RawCapture, PacketCapture and GetPacketStatus read cleanly. One behaviour to keep in mind: the loop now ends on any status other than PacketRead, not only at end of file. If the reader ever reports an error through the status instead of throwing, the trace probably just stops early without any message. That is worth a look.

For layers, p.Extract<T>() is the current replacement for GetEncapsulated. I keep the existing `is` checks on PayloadPacket in front of every Extract, so a null result is only possible where the old helper would also have given nothing. The renames are mechanical: IpPacket becomes IPPacket, ICMPv4Packet becomes IcmpV4Packet, ICMPv4TypeCodes becomes IcmpV4TypeCode, and ValidTCPChecksum becomes ValidChecksum. The flags map to Acknowledgment, Finished, Push, Reset, Synchronize and Urgent. The fallback that cuts the payload at a fixed offset when reading the checksum fails stays as it is, and so does the window-size wraparound.

The protocol number is the part I must not get wrong. Downstream, util.toIPProtocol maps 1, 6 and 17 to icmp, tcp and udp, so ProtocolType.Tcp, Udp and Icmp must cast to those same values. PacketDotNet's ProtocolType probably follows the IANA numbers, but I want to confirm that and not assume it. rawPacket.Data.Length is still what goes in as the size, so the byte totals should not move.

For the path, I replace every backslash in traceFileName with Path.DirectorySeparatorChar before opening it. On Windows that changes nothing. Elsewhere it turns a stored Windows-style path into a usable one. The original name is still stored in _currentTraceFileName untouched, so anything keyed on that name keeps working. A real backslash inside a Unix file name would get rewritten, but I accept that. Other parts of the port need checking too: the project references, util's timeval signature, and callers elsewhere that may have moved with the library (the TurnState member naming, for one).

A test should run a small pcap with a few TCP, UDP and ICMP frames through this method. It should check the protocol numbers 6, 17 and 1, the source and destination ports, the TCP flags, echo request and reply marking with port 0 and port -1 for other ICMP types, a first delta of zero, and unchanged packet and byte counters. A second case should open the same trace through a backslash-separated relative path on a non-Windows runner.